Toggling the bullet on a RichTextBox fails when the caret is at the very end of non-empty text, for example on the empty line after "Hello\par". The setter guards only against fully empty text and then reads a character past the end. Turning the bullet on at the end should insert a bullet and a tab. Turning it off again should restore the original text.

The SelectionBullet setter saves the selection start in tmpSelStart and then reads the character there with GetText(tmpSelStart, 1)[0]. The guards are written against the total text length, not against the position. The off path returns only when GetLength() < 1. The on path skips the read only when GetLength() == 0. The tab check uses GetLength() >= 2. So with text like "Hello" plus a paragraph mark and the caret at the end, the length is non-zero, the guard passes, and GetText at tmpSelStart has no character to index. The tab check has the same flaw whenever the bullet is the last character.

I'll compare the position itself with the length. A read at tmpSelStart is valid only when tmpSelStart < GetLength(), and the tab peek is valid only when tmpSelStart + 1 < GetLength(). This also covers empty text, since position 0 equals length 0, so the separate empty check is no longer needed. I'd rather do this than clamp the caret, because being at the end is a legitimate place to add a bullet. In that case the on path should insert the bullet and the tab, and the off path should do nothing. The test sets RTF "Hello\par" and puts SelectionStart at the text length. It then checks that turning the bullet on appends "\u00b7\t" and that turning it off brings back the original text, which exercises the tab peek at the new end.